When a slide carries an animation that PPTX timing markup cannot represent, the extended export path should not fail the whole export. That slide should be written without exported animation, and the user should get a warning that names the offending entry. This way one unsupported effect does not block producing the presentation.

Today `BuildV2Core` turns a slide's `PptxAnimationDto` list and shape-id map into timing markup. When an effect has no OOXML equivalent, the failure has no recoverable shape: it reaches the caller as a hard error and takes the whole export down. I want a dedicated exception type that carries a message and an optional `EntryId`, so the core builder can throw it at the point where it meets something it cannot express. A thin `BuildV2` wrapper then catches only that type, logs a warning through `IImportDiagnostics` (null-tolerant, with "?" when no id is known), and returns an empty string so the slide is emitted without timing.

Catching a narrow type rather than `Exception` keeps genuine bugs visible. Dropping the whole slide's animation rather than skipping a single entry avoids half-built sequences whose grouping with the previous effect would be wrong. Still to do: the throw sites inside `BuildV2Core` and the callers, which need to go through `BuildV2` and pass the logger. Tests should check that an unsupported effect yields empty timing plus one warning containing the entry id, and that supported slides produce unchanged output.